The positioning call for this message box passes bare numbers for the z-order handle and the window flags. A comment explains them, but the numbers are easy to misread and easy to let drift from that comment. The call should read in named terms, in line with the language-ID cleanup elsewhere, while still keeping the box topmost, unresized and unactivated.

Right now the box is centred, its position is converted to device pixels through TransformToDevice, and then Win32Func.SetWindowPos is called with -1 for the insert-after handle and 0x0011 for the flags. A two-line comment is the only thing that says these mean HWND_TOPMOST and SWP_NOSIZE | SWP_NOACTIVATE. I want the call itself to say that. So I'll use Win32.HWND_TOPMOST and OR together the Win32.uFlags members SWP_NOSIZE and SWP_NOACTIVATE, cast to int to match the parameter. I need to confirm the members exist and carry the values the comment gives, since the behaviour must not change. With names in the call, the comment shrinks to a plain statement of intent. While I'm here I'll drop the stray double semicolon on the hWnd line.

The DPI scaling and the 0, 0 size arguments stay as they are. This matches the wider move of turning the UILang cases 1–3 into AppConfig.LangID values. A test should check that the box still ends up topmost, keeps its size, and does not steal focus.